The NamedValueRegistryComponent source mixes tab and space indentation. It also ends void methods with a redundant bare return. The wanted outcome is consistent indentation and no pointless trailing returns, matching the cleanup going on across the named-value code, so the file reads cleanly and diffs stay quiet.

Right now NamedValueRegistryComponent forwards each INamedValueRegistry member to its private NamedValueRegistry. Some lines are indented with tabs and others with spaces. register_value and output_debug_info each end in an explicit `return;` that does nothing. The same style is being cleared out of NamedValueRegistry and NamedValue, where the trailing returns, `//====` separators and closing-brace comments go away. This file should follow suit so the family reads the same.

I'm keeping this purely cosmetic. I re-indent the members with spaces, drop the bare returns and leave every forwarding call and signature alone. A couple of tab-indented braces stay as they are, and I'm not reorganizing anything further. Behaviour can't shift, because each method still just delegates to m_named_values. No test needs to change. The existing behaviour of register, get and debug output should simply keep passing, and the project should compile as before.